ClsHelperFirmati.EstraiFileOriginarioDaFileFirmatoCw no longer takes the extracted-file path as a ref argument; it returns it as an out parameter. This viewer code calls it with ref, so it no longer compiles against the business-object library. The call needs updating so the signed-file preview builds and works again.

Right now the viewer builds FileTemp, passes it by ref to EstraiFileOriginarioDaFileFirmatoCw, and then uses whatever path the helper leaves there. It opens the stream with GetStreamDaPathAbs and builds the info text from Path.GetFileName and GetInfoFileSystem. The comment already warns that the value going in is not necessarily the one that comes out. Several business-object methods are moving from ref to out: TrovaNextProgressivo, DuplicaDatiPec, ComprimiCartella, InsertIntoLotto, SalvaDocumentoVuoto, and one argument of ValidaLogin. This helper's FileTemp is one of them, so I switch the call site to out and leave the rest of the flow as it is.

With out, the helper has to assign FileTemp and cannot read what was built before. So the path computed above probably has no effect now. That needs a look, and the comment may need rewording if the helper ignored the input anyway. A test should check that the stream and the info text come from the path the helper returns.